The time-clock list (GBStechuhr entries) breaks or shows the wrong day's punches on machines whose regional settings differ from what the database expects, because the date filter follows the Windows short-date format. It also crashes while processing rows whose Datum field is empty. The list should load the selected day on any locale and handle missing dates.

The select statement is built as a format string, and the chosen day goes in through date.ToShortDateString(). That output depends on the current culture, so on a German machine it gives something like 12.03.2024, and on an English one 3/12/2024. The database parses that literal its own way, so depending on the locale the query fails or silently filters on the wrong day. I'll pass the date as yyyyMMdd with CultureInfo.InvariantCulture instead, which needs a System.Globalization using. That form is culture-neutral for the database, though I still need to check that the quoting in the SQL template suits it. Using an OleDb parameter would be cleaner, but the select goes out as a plain string through SelectEventArgs and SetSelect, so a formatted literal fits what is already there.

In the row loop, the hard cast (DateTime)row["Datum"] throws when Datum is DBNull. I'll read Uhrzeit first and fall back to it when Datum is not a DateTime, so the combined date-and-time (seconds dropped) still builds. Uhrzeit itself is still cast directly. A test should run the query under de-DE and en-US cultures and get the same rows, and feed a row with a null Datum.